Only the most recently added contract's grid row gets live prices. Earlier rows stop refreshing as soon as another contract is added, even though their touchlines still arrive. Saving a workspace can write the same contract key more than once. Loading a workspace string that holds an empty or malformed entry fails instead of skipping it. When an option chain subscribes a PE or CE leg, the key is recorded on the response row but never reaches the option chain table. I want every listed contract to refresh, clean saves, tolerant loads, and consistent option chain data.

In the general message handler, the NSE equity touchline branch copies m_nFTCode into a local oddly named l_nExpiryDate. It proceeds only when the touchline's m_nFTCode equals that value and the last traded price is non-zero. m_nFTCode holds the FT code of the last added contract, so any touchline for an older contract is dropped before the row loop runs. That is why only the newest row ever updates. The fix is to keep only the non-zero price condition and let the loop over m_dgvGridView.Rows pick the matching rows. I expect that loop already compares each row's FT code with the touchline's, but I still need to confirm that before relying on it. If it does not, every row would get this contract's prices. I also need to rewrite the comment above the local, because it describes the old rule.

Another option is to track a set of subscribed FT codes and test membership. That adds state that can drift from the grid, and the grid rows are already the record of what is shown. Matching inside the loop is enough, and a touchline for a contract not in the grid simply updates nothing. The other segment cases probably have the same last-added check. I will look at them, but this task covers the NSE equity path.

When the workspace is saved, each contract builds the key exchange_instrument_symbol_expiry and appends it to l_strSymbolList. Adding the same contract twice produces duplicate keys, which then get rebuilt twice on load. Checking Contains before adding is cheap at this list size and keeps the saved string clean. The Load handler splits each entry on '_' and indexes parts 0 to 3 directly. An empty entry, such as one left by a trailing '|', or any entry with fewer than four parts throws IndexOutOfRange. When there are fewer than four parts, I will skip the entry rather than abort the whole load. Entries with more than four parts, for example a symbol containing '_', still parse wrongly. The existing comment already forbids underscores in the parts, so I will leave that alone.

In the option chain path, after PE or CE subscription, the key is written into m_objDataSetCopy.Tables[0].Rows[0] under TERMINAL_COLUMN_PE_KEY or TERMINAL_COLUMN_CE_KEY, and then m_eventOptionchaintouchlineData fires. The matching row in m_dtOptionChain never gets the key, so anything reading the option chain table sees it empty. I will add a small helper that builds the lookup from the response row and writes the key into the found row when there is one. The lookup uses the FT code string, the instrument name, "sSymbol", and the expiry converted by CCommonFunctions.ConvertToDateTime with format "4". I will call it right after each existing assignment, before the event fires, so handlers see the updated table.

Rows.Find only works if m_dtOptionChain has a primary key over exactly those four columns, in that order, with matching types. I still need to confirm this where the table is built. If it has no primary key, Find throws; if the types differ, for example an integer FT code against my string, the lookup simply misses. A null result is tolerated quietly, so a missing row leaves the table unchanged rather than crashing the feed handler.

Tests should cover these cases. Add two contracts, send a touchline for the first, and check that its row updates and the second's does not. Send a zero-price touchline and check that nothing changes. Save with a duplicated contract and check that the key appears once. Load a string with a trailing '|' and an entry with only three parts, and check that the valid entries load. Subscribe PE and CE legs and check that m_dtOptionChain holds both keys.